In the custom combo box's empty-value check, the border colour is kept in a private field whose name reads like a public property, and the drop-down style is tested by comparing its string name. The check should read clearly and compare the style directly, with no change in behaviour.

The control holds its border colour in a private field named BorderColor. That PascalCase name looks like a property, so `this.BorderColor = Color.Red` in the empty-text validation reads as though a property setter runs. It sits oddly next to the other underscore-prefixed fields such as _isValid and _isEmpty. The same validation decides whether to flag an empty value by calling `DropDownStyle.ToString()` and comparing the result to "DropDownList". That string comparison is fragile, and a typo in it would never be caught by the compiler.

I am renaming the field to _borderColor to match its neighbours, and comparing against ComboBoxStyle.DropDownList directly. Both edits keep behaviour the same. The empty-text case still turns red, sets the error icon and message, and clears _isValid, but only when the style is not DropDownList. Before renaming, I need to check the rest of the file, probably a paint routine, for every other reference to the old name. A test should confirm that empty text in DropDown style is flagged invalid and in DropDownList style is not.